The base-building scene has no rocket workshop room. The game's endgame offers launching a finished rocket as a second way out besides the factory escape, so players need a rocket workshop they can build in the base. It should appear in the room choices alongside the salvage depot.

This scene setup builds a RoomList through RunDatabase with three rooms. The scrap yard and watchtower are at level 0, and the salvage depot is at level 1 and costs 2 Tools and 40 Parts. The new final-wave scene describes a rocket workshop room whose finished rocket is launched as the other way out, so that room has to exist in the room database the scene uses. I'll add "rocket_workshop" to the same list at level 1, costing 3 Tools and 60 Parts, so it is a step above the salvage depot. Reusing the existing Room helper keeps it consistent with the others and avoids a separate registration path.

Putting a second room at level 1 breaks the existing test. It asserted that exactly ["salvage_depot"] is offered once the watchtower is built. The test now has to expect both ids, sorted, because spawn order probably isn't guaranteed. It still builds the salvage depot and expects the Parts balance to end at 0. Other scenes that build room lists may also need this entry, and I still need to check them.